When the order status page opens, the "please wait" loading indicator disappears almost immediately instead of staying up while the order status is fetched from the server. It should remain visible for the whole request, so users know data is still loading.

Right now `Init` wraps the field setup and `GetStatusCommand.Execute(null)` in a `using (UserDialogs.Instance.Loading(WaitInfo))` block. The command body awaits `RestClient.PostObjectByTenant`, so it is probably an async command. If so, `Execute` returns at the first await, the using block ends, and the dialog is disposed before the response arrives. The spinner only flashes, and the real wait happens with nothing on screen.

I'll take the loading scope out of `Init` and put it inside the command, around just the awaited `PostObjectByTenant` call. That way the dialog lives exactly as long as the network request. It also means no spinner appears when `impOrderId` is null or 0, because no request is made then, which seems right. `using` still disposes the dialog if the call throws. A test should check that the indicator is shown for the whole call and hidden once `response_status_order_info` is assigned, and that it never appears when there is no `impOrderId`.